The button wiring in the menu and game scripts is noisy. Every DialogButton touch-down and touch-up subscription spells out a full delegate construction around the handler method. This makes these Start blocks harder to read and keep consistent. The subscriptions should read as a plain method-name attachment, with no change to which handlers fire or when.

In MainMenuClickListeners' startup code, the Sound, Play and RateUs buttons each get their DialogButton component, and each subscription wraps the handler in new System.Action<GameObject>(...) before attaching it to TouchDown_Click_Event or TouchUp_Click_Event. The handlers are ordinary methods such as SoundClickListener and PlayUpClickListener. The wrapping adds nothing. C# method group conversion builds the same delegate from the bare method name, as long as the event's delegate type matches the handler signature. Since these calls already compile wrapped in Action<GameObject>, the events are probably typed to accept that, but I still need to confirm how DialogButton declares them.

I'll drop the explicit construction and subscribe the bare method names. The subscription order, the handlers chosen and the event each goes to all stay exactly as they are. The surrounding ad, timeScale and audio setup stays untouched. For consistency I'm making the same edit to GameCompletionClickListeners, LevelClickListeners and GroundControl. No behaviour changes, so there's no new test to write. A successful compile plus a manual tap on each button to confirm its down and up handlers still fire is enough.